When the hold cache trims itself to capacity, held entries are still picked for removal. They cannot go while held, so they seem to be queued and vanish once released. Capacity trimming should leave held entries alone and evict unheld ones instead.

The capacity sweep walks manager.GetMostSuitableItemToRemove and calls Remove on each key until cache.Count is within Capacity. For a held entry, Remove does not drop it at once. The hold test shows that Remove returns false while a hold is active and that the value is removed on ReleaseHold, so a removal request is probably recorded. The sweep therefore moves on and also evicts the newer, unheld entry. When the hold is released, the held one goes too, which leaves the cache emptier than its capacity. I will give the holder an IsHeld property that reads refCount > 0 under the same lock on Item that the other properties use. The sweep will look up the holder and skip it when it is held. This is simpler than undoing a recorded removal later.

A hold can still start between the check and Remove, but Remove keeps honouring holds in that case. A test should use capacity 1: hold "held", add "new", release, and expect only "held" to remain.